Two items of the Адміністрування menu fail against a real server and database. Under Ролі, pressing Додати for an organisation that has no licence key breaks the new role's editor: reading the organisation's licensed subsystems throws instead of yielding an empty set. Under Користувачі, creating a user card while the root Всі is selected stores the root's screen key as the user's work group, although no group holds that key. The new user should be saved with no group. The existing menu test only exercises fake services, so it cannot catch either failure. It needs to run over the real server objects.

The roles' editor loads the licensed subsystems by asking the organisation service for the current firm's "KEY" and FORMPART fields. It then takes the key with orgObjects[0].ToString(). A freshly created organisation has no KEY, so that slot comes back null and the call throws a NullReferenceException. The roles tree is never filled. The code right after already treats an empty key as "no key" through string.IsNullOrEmpty. The only thing missing is turning a null into a string without throwing, and Convert.ToString does exactly that. It also maps DBNull to an empty string, in case the service returns that instead of null, so I don't need a separate null check.

On the users' side, the server's GroupOf turns an absent idwg or 0 into DBNull, with 0 meaning the tree's root. The users' screen, though, keys its root Всі as -1000. A user added under the root therefore arrives with idwg -1000, and that value lands in IUSER.IDWG pointing at nothing. I could make the client translate -1000 to 0 before sending. But GroupOf is already where "root means no group" is decided, and extending its condition to -1000 covers every caller that passes the screen's key. I'll update its summary so the reason for -1000 stays visible.

The current AdmMenuTests builds everything from FakeServices: a stub IOrg, an IProtect that refuses everything, and canned user, group and role tables. It only checks that the grids show the canned rows. That is why neither bug showed up. The fake IOrg never returns a row with a missing key, and the server's GroupOf never runs. I'll rewrite the tests to use the server objects on the PostgreSQL database through CompanyParamsTests.ServerObjects(). The setup inserts an ORG row with its own high code, 900000461, so it won't collide with real data, and leaves KEY unset. It then opens FormMain and selects that organisation with a detached context for user 0. Globals.Ctx and Globals.CurrentFirm must be restored in a finally block, and the ORG row deleted there too, so a failure doesn't leak state into other tests.

The toolbar handlers are private, so the test calls the "<key>_Execute" methods by reflection with a ButtonTool of that key. It reads private fields the same way. For roles, it runs UCManageRoles.Run, fires "add", and finds the single UCEditRoles tab with its ucRolesTree2. It then calls LoadLicSubSystems, the first step of that tree's Load. The test pins down that the call no longer throws and that _licSubSystems is empty for a keyless organisation. I'm not asserting anything finer about how subsystems are licensed.

For users, the test deletes any leftover 'buh46', runs UCAdminUsers.Run, and fires "add_rec" with the root selected. It fills the login and full name on the UCAdminRoles card and fires "save". It then expects IDWG for that name to be DBNull. The "?? 0" in the assertion means a missing row fails too, rather than passing by accident. The user is deleted again afterwards.

Still worth checking: whether other readers of GetOrgFieldsByCode use the same ToString pattern on possibly null fields. Also, whether anything else on the users' screen sends -1000 for a purpose other than "no group", such as moving an existing user to the root. The GroupOf change would treat that the same way, which I believe is intended.